For EShop and Store, the check for whether a user has any forbid limit runs a query that fails or gives wrong results, because shop tables mark deletion in a different column than the other base-info tables. Separately, the query that lists base-info IDs for Atype fails to bind its profile parameter. Both checks should work for every base-info type, so permission checks on shops and accounts behave correctly.

HaveLimitForbidden counts forbid rows in bf_baseinfo_forbid for types other than Btype and Ptype. It joins them to the table from GetBaseInfoRelationTable and filters on b.deleted=0. That assumes every mapped table has a deleted column, but the shop tables behind EShop and Store use isdeleted. For those types the filter names the wrong column. I'll choose the column name from xtype, isdeleted for EShop and Store and deleted for the rest, and pass it into the format string next to the table name. A per-type lookup on the table mapping would also work, but two exceptions don't justify one. The doc comment should mention the shop exception.

Later in the file, the method that builds baseInfoList binds only companyid. The Atype SQL evidently refers to @profileId, which Dapper can't resolve. Profile and company are the same ID here, so I'll also bind profileId = companyid. Unused parameters in the anonymous object don't break the other queries. The comment about mapping the first column to ulong stays true; the fullname column is still ignored.

Tests should cover HaveLimitForbidden for EShop and Store with a forbid row whose target has isdeleted=0, and then isdeleted=1. The first should return true and the second false. Another test should check that the Atype ID query returns IDs without a parameter error.